The line-drawing code in the graph panel handler uses misleading local names. `linePos` is really the vector from one point to the other, and `length` is really the inverse of the graph's world scale. Rename them so the method reads correctly and future edits don't misuse them. Behaviour must not change.

The method takes pointA and pointB and subtracts them into `linePos`. It sets `length` to one over `graphRTransf.lossyScale.x`. It sizes `imageRectTransform` to the vector's magnitude times that factor by `graphModel.LineWidth`, pivots at the left middle, places it at pointA, and rotates it by the Atan2 angle of the vector. The logic is fine, but the names are wrong. `linePos` is a direction-and-length vector, not a position, and `length` is a scale correction, not a length. Someone reading `magnitude * length` could easily take it for a squared length.

I'll rename them to `lineVector` and `inverseScale`. I'm not pulling the scale conversion into a helper, because this is the only use visible in this method. Both are locals, so no other code depends on the names. The arithmetic stays identical, including the division by zero if the x scale is ever zero. No new tests are needed beyond confirming that drawn lines keep the same size and rotation.